The hand-calculation helpers for the tests are split between two test classes. InteractTests has its own copies of the Manning normal depth of a circular line, the HEC-22 curb-opening capture in the network's composite gutter, and a check that a grid cell shows a value to two decimals. HydraulicsTests has a near-identical cell check and solves Manning inline in more than one test. The copies can drift apart and make the hand values disagree between suites. There should be one shared definition of each hand calculation, used by both test classes, with the asserted expectations unchanged.

InteractTests has a "Hand calculation" region with four private helpers. NormalDepth solves Manning for a circular line with n 0.013, using HydraulicsTests.Solve between 0.000001 and D. CurbCaptured finds the gutter spread T that carries Q in a composite gutter (W 2 ft, Sw 0.1033, Sx 0.02, n 0.016, SL 0.01), computes LT, and returns the HEC-22 captured flow. An overload of Near takes a cell's text, parses it with the invariant culture and checks it within 0.0051. NormalDepth and CurbCaptured already depend on HydraulicsTests for Solve, CircArea, CircRadius, GutterQ and GutterEo. HydraulicsTests keeps its own private text Near with the same 0.0051 default, and two of its tests write the Manning equation inline with their own brackets: 0.01 to 1.5 for the 2 ft line and 0.01 to 0.99 for the 1 ft line.

The logic therefore exists in two places. The formulas are the published ones and both suites should rely on a single statement of them. HydraulicsTests already holds the shared primitives and has a Friend Shared helper region, so NormalDepth and CurbCaptured belong there as Friend Shared members. Its text Near also becomes Friend so InteractTests can call it rather than keep a parallel overload. I could add a third shared helper class. But InteractTests already reaches into HydraulicsTests for everything else, so a new class would only add indirection.

In InteractTests I delete the three helpers and qualify the call sites. The line 2 normal depth and the line 3 and 4 depths call HydraulicsTests.NormalDepth. The curb captures on line 4 at 5 ft and 5.1 ft call HydraulicsTests.CurbCaptured. The cell checks that pass text, HglDn2, HglUp2 and the Captured entries, call HydraulicsTests.Near. The numeric Near with its 0.001 default stays local and keeps serving the HGDN, HGUP and HGJ checks on lines 3 and 4, so that region still exists with one member. The parse is the main thing to check. The old overload used Double.Parse with InvariantCulture, and the shared one goes through Number(Text). I need to confirm Number parses the same way, so the move does not introduce a dependency on the machine's culture. The tolerance is 0.0051 in both.

In HydraulicsTests the two inline solves become NormalDepth(10, 2, 0.05) and NormalDepth(0.3, 1, 0.005). Their brackets widen to 0.000001 up to the full diameter. For bisection this is only a concern if the Manning function is not monotone across the bracket. Circular sections peak in discharge a little below full depth, so a flow near capacity could have two roots. Both flows here are far below capacity, so the bracket should probably still hold a single crossing and give the same depth. The assertions compare yn to two decimals and to yc, and that margin covers the tighter lower bound.

Nothing outside the test project should change. The helpers go from Private to Friend, which keeps them within the assembly. The HydraulicsTests remark about the curb opening now describes a fixed gutter geometry rather than "the network's" gutter, but the numbers are the same.

The tests should still assert exactly what they did: line 2 at 101.5 and 102.25 plus its normal depth, the curb capture rising from 5 ft to 5.1 ft with INL(4) at 5.1, lines 3 and 4 at normal depth plus junction losses of 0.15 and 0.5 velocity heads, and the HydraulicsTests supercritical and subcritical start cases. If every one of these still passes after the move, the shared helpers reproduce the old hand values.